In the document list template, the variable holding each document's card is named `mainGrid`, but it is a Frame, not a grid. This misleads anyone reading or extending the template. It should get a name that says what it is, with no change in behaviour.

The method returns a DataTemplate whose factory builds a Frame with margin and padding. It attaches a TapGestureRecognizer whose command parameter is bound to "." so the handler receives the whole document. It then sets a horizontal StackLayout as the Frame's Content and returns the Frame. The local is called `mainGrid`, which suggests a Grid layout that does not exist. That is confusing when someone tries to work out how the card is laid out, or goes looking for row and column definitions.

I'll rename the variable to `docCard` because it is one card per document. The rename has to reach every use: the declaration, the gesture recognizer registration, the Content assignment and the return. The variable is local to the lambda, so nothing outside depends on its name. Layout, binding and tap handling stay as they are. No test needs to change. A build and a quick look that tapping a document still passes the bound document is enough.